The shared message models file is sprinkled with dashed banner comments that label groups of classes by direction, such as "Client -> Server : Bloklar". Some are marked "(devam)" and one sits alone before a blank line. They have become misleading noise. Please clean them out so the file reads as a plain list of request and response types.

Right now, in the DestekV2.Shared.Models namespace, groups of DTOs like AgentKayitRequest, TalepOlusturRequest, ServisBaglanRequest, OturumBaslatResponse and InputGonderRequest sit under three-line banner comments. The banners claim a direction for each group, and the grouping no longer holds up. ServisBaglanRequest is filed under "Client -> Server (devam)", while the "Agent/Panel -> Server" banner before InputGonderRequest is followed by an extra blank line. Class names like Request and Response already say which way a message goes, so the banners mostly add clutter and risk going stale.

I'm removing every banner rather than fixing or regrouping them. Reordering the classes to match the labels would churn the file for no gain. I'll also drop the stray blank line under the last banner, so each class is separated by a single blank line. The XML doc comments on the properties stay. This touches no code, so there is nothing to test beyond the file still compiling.